The first parameter of the language item's Translate method is called xpath, but it takes a LanguageBlock enum value, not an XPath expression. The name misleads callers and readers. It should be renamed to say what it holds, with no change in behaviour.

Translate(LanguageBlock xpath, string key) returns null when the key is null. Otherwise it builds an XPath query. It takes the enum name with Enum.GetName and puts it in the Block[@name=...] predicate, then adds the key in the Item[@key=...] predicate. The first argument is only the block selector, and the real XPath string is built inside the method. Calling it xpath makes it look as if callers pass a query. I'm renaming it to block, which matches its type. I'm also doing the same kind of cleanup in other places: tmpStatus becomes status, _rows becomes _row, and waitH/waitD become hangUpExited/dialExited.

Callers pass the argument by position, for example Translate(LanguageBlock.Messages, "sec"). A parameter rename doesn't affect positional calls. Any caller that uses the named argument xpath: would break, so I should search for that. The only other use to update is inside the XPath string building. The query text, the null-key check and the null-node handling stay as they are, so existing translation tests should pass unchanged.